On the hostel performance report and chart page, a badly formatted date such as "01-03-2024" makes the Go buttons on the popup reports silently do nothing. The page keeps showing whatever it showed before. The actual error should appear in that popup's error label, so users know why nothing was drawn.

Each popup's Go handler has its body wrapped in a try with an empty catch (Exception ex). The date parsing probably splits on "/", so a dash-separated date throws "Index was outside the bounds of the array." The exception is swallowed and the page shows nothing. The fix is to show ex.Message in each handler's own label: lblerror, lblpop3error, lblpop4error and lblpop6error through the existing Say helper, and lblpop2error for the line chart. I am not going to add validation of the date format up front. Any other failure in these handlers should surface the same way, and showing the message in the catch covers all of them at once. The summary comment on btnpop2go_Click also has to stop claiming that failures are swallowed.

The tests extend the existing "draws nothing" theories for sections 3 and 4 (btnpop3go, btnpop4qty), plus the hostel page, pop6 and pop2. Each passes "01-03-2024", or an empty from-date for pop2, with selections ticked so validation passes. Each expects the bounds message to appear in the label and no chart to be drawn.